The form tests have two separate ways to talk to the test database. One runs SQL and checks that sqlite3 succeeded but returns nothing. The other returns query output but passes the SQL on the command line, never checks the exit code and does not wait for the process to finish. A broken query can therefore show up only as a confusing assertion mismatch on an empty string. We want one helper for running SQL in tests that always checks for failure and returns whatever sqlite3 prints.

Today FormTest has a private Run that starts a program, writes input to stdin, waits and asserts a zero exit code, but it discards stdout. RunSQL wraps Run for statements. QuerySQL builds its own ProcessStartInfo and puts the SQL inside double quotes as a command-line argument. It reads stdout and returns it trimmed, with no WaitForExit and no exit-code check. That split is the root problem. Queries depend on command-line quoting, so any SQL containing a double quote breaks. An error in a query comes back as an empty or partial string instead of a clear failure.

I'll make Run a function that also redirects standard output. It writes the input, closes stdin, reads stdout to the end and trims it before calling WaitForExit, so a full output pipe can't hang the wait. It then asserts a zero exit code and returns the text. RunSQL then feeds all SQL through stdin and returns the output, and QuerySQL goes away. I prefer this to patching QuerySQL to check the exit code, because stdin avoids the quoting issue entirely and leaves one path to maintain. Statement-only callers can simply ignore the return value. The setup that loads carTunesDB.sql can also go through RunSQL. I still need to confirm that strDBFile names the same carTunesDB.mdb under Application.StartupPath that RunSQL targets.

Every QuerySQL call in the Form1 and Preferences tests becomes RunSQL, with the expected strings left as they are, since the trimmed output format doesn't change. The existing assertions cover the check: song counts, group_concat titles, the column values of the inserted row, and the Preferences row. They should pass exactly as before, and any SQL error should now fail at the exit-code assert.